When a property (物件) record is registered from this screen, the 物件名ふりなが value is written as an empty string because the screen has no input for it. An empty value there is not wanted. The column should instead always receive a fixed single double-quote character as a placeholder.

Sel_Where is built as a comma-separated list of values, despite its name. It takes most values from screen controls (Yubin_No is a variable) and passes them through Sql_Num or Sql_Str. The furigana slot is the exception: it is hard-coded to '' with a comment saying there is no field for it. The requirement is that the column always holds a one-character double quote instead. My guess is that an empty string is probably treated as missing or rejected further down, but that still needs a look in the schema and in whatever reads this column. I am not adding a screen field or deriving a reading from Text_Buken_Nm, because the requirement is a fixed placeholder.

In VB the literal """" is a string containing one " character. Wrapped in single quotes it produces '"' in the SQL. A double quote needs no escaping inside a single-quoted literal, so bypassing Sql_Str is fine here. I also update the comment so it no longer says the value is stored empty. Other places that write this column, such as an update path, probably need the same value and should be checked. A test should register a record and confirm that the stored furigana is exactly one double-quote character, and that the neighbouring values for 物件名 and 略称 stay in their positions.